The property dialogs in MainWindow need label-and-textbox rows laid out in a two-column grid. Each row should be consistently styled, localized and spaced, so new editable properties can be added without copying the same layout code over and over, which drifts out of sync.

Today a dialog that shows editable properties has to build each row by hand. It adds a RowDefinition, creates a TextBlock with the muted foreground colour and Loc.T translation, creates a TextBox styled with SmallDarkTextBoxStyle, and places both in the right row and column. Repeating that for every field invites mismatched margins or a forgotten localization call. I want one private helper on MainWindow. It takes the Grid, a row counter by ref and the label key, and gives back the TextBox through an out parameter so callers can keep a handle for reading values later.

Passing row by ref keeps the counter in step after each call. I use TryFindResource rather than FindResource, so a missing style leaves the box unstyled instead of throwing. The label sits in the default column 0, and the box goes in column 1. The callers still need a look to confirm the grid really defines two columns.